The two broadcast methods on EventBus have unreadable hash-like names. Nobody can tell from the names which one sends to a single team and which one sends to every player. Callers such as the team-base capture code are hard to read and easy to get wrong. The methods should have names that say what they do.

EventBus has two public methods with opaque names, and their doc comments are the only hint of what they do. The one taking a teamId forwards to Sender.SendEvent(type, teamId, data), which sends to one team. The other forwards to Sender.SendEvent(type, data), which sends to all players. Their bodies are fine. Only the names are the problem. Call sites such as TeamBaseCaptureController.SendInitialStates read as noise, and the team and all-player variants look the same. I am renaming them to BroadcastToTeam and BroadcastToAll to match the summaries. I am not merging them into one method with an optional team argument, because keeping two separately named methods makes the scope of each call explicit. It also leaves the Sender calls untouched.

Since the methods are public, every caller has to be updated at the same time. The capture controller is one of them, and it is already being moved to readable names throughout. The other callers across the project still need a search, because a missed one will fail to compile. Behaviour does not change. A test should confirm that BroadcastToTeam passes its teamId through to Sender and that BroadcastToAll uses the overload without a team.